The spreadsheet encryption demo only password-protects .xlsx. Choosing .xls in Save As shows a message pointing the user to xlsx and writes nothing, and .xlsb is not encrypted either. Saving with a password to open should work for .xls and .xlsb too: the file must open with the right password and be refused with a wrong one. Separately, when the protection demo saves a protected .xls, the worksheet permissions ticked in the list (format cells, sort and so on) should be kept in the file, so Excel honours them and does not fall back to its defaults.

Today the encryption module's SaveAs_Click handles an .xls target by showing a message that mentions xlsx and returning without creating the file. The existing test, EncryptionRefusesXlsWhichNothingHereEncrypts, pins down exactly that refusal. The protection test for .xls checks the sheet's Protect flag, the XOR password verifier and the workbook ProtectRecord. It never touches the edPermissions checklist, so nothing checks whether the chosen permissions reach the file. For .xls they probably do not, because the sheet-protection feature header has to be written as its own record.

For the encryption side, the refusal test is obsolete and I'm replacing it with one that sets edPasswordToOpen to "secret" and saves through SaveAs_Click to both an .xls and an .xlsb. It expects DialogDriver to collect no messages in either case. Proving the result needs readers that do not share the writer's code. For .xls I'm using ExcelDataReader's binary reader with a password. A wrong password must throw, and the right one must give back the Net Income Q1 value in column 1 after reading through row 10. That means adding an ExcelDataReader reference to the test project.

For .xlsb the file is an OLE container holding an encrypted package, so I open it with NPOI's POIFSFileSystem and EncryptionInfo. VerifyPassword must reject "wrong" and accept "secret". Getting the content back out is awkward. NPOI's decryptor garbles the last partial AES block, which is where the zip's end record sits, so a normal ZipArchive cannot open the decrypted stream. I get around this by reading the parts in order with SharpZipLib's ZipInputStream, which NPOI probably already brings in. I copy each entry into a fresh System.IO.Compression archive, load that .xlsb into a DevExpress Workbook, save it as .xlsx, and read the cell with NPOI. Comparing against the same NetIncomeQ1 value as the .xls check shows both formats carry the real workbook.

For the protection test, I tick only items 2 and 10 of edPermissions before ProtectAndSaveDocument. I then look up the single record with sid 0x867, the feature header, in the saved sheet's record stream and serialize it. The serialized form starts with the 4-byte sid and length and then the 12-byte future-record header. So bytes 16 to 18 should read isf 2 as a little-endian short followed by the reserved byte 1. The 32-bit flags start at offset 23, after the 4-byte cbHdrData. They must equal bit 2 plus bit 11, format cells and sort, with every other permission cleared.

Checklist index 10 mapping to bit 11 means the list order does not follow bit positions one for one. I need to confirm the writer's mapping table rather than shifting by the index. An unchecked box must clear its bit. Asserting the exact value, not just that bits 2 and 11 are set, catches an inverted mapping or one that leaves defaults switched on. Using Single() on the record also fails if the header gets written twice.

Besides the module code, the test project needs the new package reference, and probably an import so ExcelDataReader's encoding provider works on this runtime. The xlsb check writes extra temporary files (the decrypted package and its .xlsx copy) through TempPath, so they are cleaned up the same way as the existing outputs.